The camera zoom blur's `OnRenderImage` copies `values` into a throwaway local before smoothing each axis. That makes readers wonder whether the copy is needed for correctness. The aim is to read `values` directly so the smoothing step is easier to follow. The `_Velocity` sent to the shader must not change, in line with similar tidy-ups elsewhere in the project.

Right now `OnRenderImage` copies `values` into a local `vector` and then smooths each axis separately. Each `Mathf.SmoothDamp` call reads `vector.x`, `vector.y` or `vector.z` and writes back into `values`. `Vector3` is a struct, so `vector` is a true snapshot. At first glance that looks important, because `values` is being changed while later axes are computed. But each call only reads and writes its own component. When the y line runs, `values.y` has not been touched yet, and the same holds for z. So reading `values` directly gives exactly the same numbers, and the copy can go. I keep the per-axis `xVelocity`/`yVelocity`/`zVelocity` state, `smoothing`, and the difference-based target exactly as they are. Whether that target is right is a separate question, not part of this cleanup.

The same kind of temporary-variable removal is happening across the project: in `SmoothFollow`, `Car.IsGrounded`, `CarAI`, the crash scripts and `CameraMBlurScript`. Here it needs no changes elsewhere. A useful check is to feed a fixed sequence of camera velocities through the method before and after the cleanup. The `_Velocity` vector set on `_ApplyMaterial` should come out identical every frame.